The per-entry search routine in SearchService is hard to follow because of how its locals are named. The variable holding the exception text is called as if it held a position. The path relative to the search root is called "searchLocation2", as if it were a second search location. The empty-search-word branch also builds a throwaway list in several steps just to return one result row. Please tidy this up so the names say what the values are and that branch reads simply. Search behaviour and the rows produced must stay exactly the same.

This routine handles one file or folder. It cuts the search root off the front of fullName with fullName.Substring(searchLocation.Length) and keeps the result in searchLocation2. That value is a relative path: it feeds the .git exclusion test, with its Contains(@"\.git\") and StartsWith(@".git\") checks, and it is the text matched for path hits. The name suggests another root, which is misleading, especially since the comment above it describes it as a relative path. I'll rename it soutaiPath. That keeps to the romanised-Japanese naming the file already uses (stringSearchZyouken1, isGitSystemFolderNaiZyogai) and says "relative path" directly.

errorPosition is assigned only in the ApplicationException catch, from ex.Message. It feeds the "nothing found, nothing to show" check and the error text passed to each ResultViewModel built after the catch. It never holds a position, so errorMessage is the honest name. I'm only renaming a local. The catch still handles just ApplicationException, the empty-string sentinel stays the same, and the value passed to the constructor is unchanged.

The branch for an empty search word declares resultViewModelListZZ and resultViewModelZZ, adds the one item, and returns the list. The method already uses collection expressions, for example fileSearchResultList = [] and return [] for the excluded .git case. So returning a one-element collection expression holding the same new ResultViewModel(searchLocation, fullName, "", pathSearchResult, 1, null) gives the same single row with less noise. The constructor arguments and the pathSearchResult from StringSearchResult.Create(stringSearchZyouken1, 0, soutaiPath) do not change. The two later branches that build lists in a loop or by hand could be tightened the same way. I'm leaving their shape alone and touching them only for the rename, to keep this change small.

Every renamed variable is local to the method, so no callers or other files depend on these names, and nothing else needs to change. I need to catch every use. soutaiPath appears in the .git check (twice), the empty-word Create, and the path-match Create. errorMessage appears in its declaration, the catch, the visibility test, and both ResultViewModel construction sites. If I miss one, the build fails instead of behaving differently, which is reassuring.

Because behaviour must not change, the tests should pin down outputs. With an empty search word, an entry should give exactly one row: no error text, line number 1, no content result, and a zero-length path hit at 0. With Git-folder exclusion on, entries under a nested \.git\ folder and a top-level .git\ folder should still return nothing. An ApplicationException raised while reading content should still show as a single row carrying its message. An entry with no path hit, no content hit and no error should still produce no rows.